The two path helpers, the one that drops the last name from a path and the one that returns only that last name, treat only a backslash as a separator. Paths written with forward slashes, such as "DataLogging/SP0511/Charge_Volts_E1.csv", are not split where they should be. A path with no backslash at all runs the scan past its start and throws. Both helpers should treat a forward slash exactly as they treat a backslash, and their documentation should say so, so that paths in either style give the same result.

Both fnRemoveLastNameFromPath and fnLastNameOfPath start at the last character and walk backwards. Each stops only when it reaches a backslash. The first one removes each character it passes, so "DataLogging\SP0511\Charge_Volts_E1.csv" becomes "DataLogging\SP0511". The second one prepends each character to LastName, so the name keeps its order. A path that uses only forward slashes never meets the stop condition. The index falls below zero and the call throws. A mixed path is cut at the last backslash and not at the true last separator.

The narrowest fix is to widen the loop condition in both helpers so it also stops on "/"c, joined with OrElse. I am keeping the hand-written backward scan and not switching to Path.GetDirectoryName or Path.GetFileName. Those functions behave differently at the edges. They handle trailing separators and drive roots in their own way, and they throw on some characters. The existing comments describe exact outcomes that callers may rely on, such as a trailing separator giving "" and an empty input giving empty. Everything else stays the same. A path with neither kind of slash still throws. That limit is already documented, and this change leaves it alone.

The summaries need updating to say that a forward slash counts as a separator. They should also say "separator" where they now say "backslash", covering both the trailing case and the throw case. Tests should check the following:
- A forward-slash path gives the same parent and the same last name as its backslash twin.
- A trailing "/" gives "" for the last name and strips only that slash for the parent.
- In a mixed path, the cut lands at whichever separator comes last.
- The existing backslash examples still hold.